The public method that returns the path of the identities folder is misspelled as `pathToIdentiesFolder`, missing the "it" in "Identities". The name should read correctly so callers can find it easily and the spelling stops spreading. Behaviour must stay exactly the same.

`pathToIdentiesFolder` builds the parent clipboard's `location()` plus a backslash plus `identitiesFolderName()`. Three places in this class call it. The identity-loading code passes its result to `Directory.GetFiles`. `createFolderIfRequired` calls it twice: once for `Directory.Exists` and once for `Directory.CreateDirectory`. I am renaming the method to `pathToIdentitiesFolder` and updating those three call sites together. The body stays the same, and so does the comment that `setParentClipboard` must be called first.

The method is public, so callers elsewhere in the project probably use the old name, and I still need to search for them. Other files also get naming-only cleanups at the same time, such as `list_of_clippings` becoming `list_of_clipboards` in `sortClipboards`. I am not keeping the old name as a forwarding alias. That would leave the typo in place for no benefit inside one project.

Nothing changes at runtime, so there is no new behaviour to test. A clean build is the real check that no reference was missed. At most, one test could confirm that the new name returns the clipboard location joined with ".identities".